The "summary of mixed-number addition and subtraction" setting (condition 538) has no named member in the fraction-calculation condition enum. The question-setup switch therefore matches it with a raw cast of the number 538, which is fragile and hard to read. This setting should be referred to by a proper name like every other condition. At the same time, the way the question list is padded with repeated questions should be tidied up.

Right now the condition switch for fractions handles 538 in two places by casting, (EN分数の計算の条件)538. A comment says the value has no named member. In the first switch, 538 falls through with the mixed-number cases (535–537) that set both terms to range 1–14/2–14 as 帯分数. In the nested switch it widens both terms to 1–18/2–18 and adds the Is解が分数 filter. I'm adding a named member, まとめN538N帯分数の和と差のまとめ, to the enum. I'll make sure its underlying value is 538 so any stored or serialized settings still map to the same behaviour. Then I replace both casts and drop the comment. Nothing about the ranges or filters changes.

I'm also changing the padding of the question list. The code that fills a shortfall by repeating existing questions calls GetRandomEnumerator as an extension on mListQuestions. I'll call it through Assist explicitly instead, passing the list and i等差数列数値d. Another file drops its aliasing usings for Assist, Global and related namespaces, so I need to confirm that Assist still resolves here. Repeats on a sheet are still possible, as before. A test should check that the named 538 member still produces the 1–18 mixed-number terms with fractional answers, and that padding still yields the expected count.